The FrameRenderModel constructor accepts only a concrete List of frame points, so callers holding an array, a read-only collection or another IList have to copy their data just to build a render model. It should accept any IList of frame points without the caller converting first.

Right now the FrameRenderModel constructor takes a List<FramePoint> and assigns it directly to FramePoints. I don't want to change the FramePoints property type, because other rendering code probably depends on it being a List and may use List-specific members. That code still needs a look. So I'll widen only the constructor parameter to IList<FramePoint>. When the argument is already a List, I'll keep the same instance so existing callers see no behaviour change and no extra allocation. Otherwise I'll copy it into a new List. Callers passing a List still compile, since List implements IList.

One edge case is that non-List inputs are now snapshotted, so later changes to the caller's array or collection won't show up in the model. Passing a List keeps the old aliasing. A null argument would throw in the List constructor, whereas before it was just stored as null. That is worth deciding on. Tests should check that a List is kept by reference, that an array is copied with the same order and contents, and that existing call sites still build.